When uploading a linked diagram image to Codebeamer fails, the failure is logged but processing continues. The work item's description is still rewritten to reference the image, and the diagram property flag is still set, even though the attachment is missing or stale. The item then looks synchronized when it isn't. A failed upload should stop that diagram's update so a later sync can retry it.

Right now, when the attachment whose name matches the diagram file is missing or its Sha512 doesn't match diagramGuid.Hash, the code deletes any old reference and uploads inside a try. The catch logs "Failed to upload diagram referenced by …" and falls through. Execution then reaches the description rewrite through UpdateTrackerItemAsync and always calls SetDiagramPropertyAsync. The existing comments even say the swallowed failure still leads to both. The result is a description pointing at an image that may not exist, plus a property that presumably marks the diagram as handled. That hides the failure from whatever decides what to resync.

The fix I want is the smallest one: keep logging in the catch, then return from the method. I could rethrow instead, but that would change how callers see errors, and I'd have to check the caller first. Returning leaves the item untouched, so the next run sees the mismatch again and retries. One thing to be careful about: if the delete of the old reference succeeded and then the upload failed, the old attachment is already gone and the description is left as it was. That is probably acceptable. The two comments must be rewritten to match the new behaviour. A test should make the upload throw and verify that neither UpdateTrackerItemAsync nor SetDiagramPropertyAsync is called. A second test should check that a matching hash still reaches SetDiagramPropertyAsync.